The ElectricNA workflow code should build cleanly against the platform assemblies it now references. This file's import list includes namespaces it probably no longer uses, and they may not resolve in that version. Without a clean import list, compiling the module fails or warns.

The file pulls in Autodesk.Map.IM.Data.Event and Autodesk.Map.IM.Workflows.Forms.DesktopWorkflowContainer alongside the tracing, workflow and forms namespaces it actually relies on. As far as I can tell, nothing in the file refers to a type from either namespace. If they are unused, they are dead imports. If the current platform no longer has them, they stop the build. Nearby files need the same kind of cleanup for that platform version: static imports for nested template and combo-box types, a different measuring-unit member, and leaving out the web trace control. That makes me think the second case is likely.

The simplest fix is to drop both using directives. Adding references just to satisfy unused imports would be pointless, and so would aliasing them. Before removing them, I still need to search the file for event-argument types or desktop container types that could come from these namespaces. A hidden dependency would show up as a compile error, not a behaviour change. There is no runtime behaviour to pin down with a test. The check is that the module compiles and the existing workflow tests still pass.